The group member test for 兰州钢材 hardcodes 11 as the member count, both in the group settings title and in the all-members list. When other tests also add users to that group, the real count is higher and this test fails even though the app is correct. The test should check against the group's actual member count.

The test creates ten extra users in group 16 and signs in one more, then opens the 兰州钢材 chat. It asserts that the settings page title reads "兰州钢材(11)", that the userlist holds 11 items, and that the all-members header reads "全部成员(11)". The literal 11 is only right when this test is the only one that puts users in that group. Other parts of the suite probably add users to group 16 too, and then the count drifts and the test fails for reasons unrelated to what it checks.

Rather than isolating groups per test, which would mean changing the fixtures, I'll read the current follower count from the server store with Fx.Server.Store.Followers(16), right after opening the chat. All three assertions will use that number. The test still checks that the title, the list length and the header agree with the server. The scroll-to-end footer check does not depend on the count, so it stays as it is. A comment will note that the count is 11 plus any users other parts add to 兰州钢材.